Finishing a run never shows an ad today, so free players only ever see the menu's ad. An interstitial should appear every few runs (the configured interval), and never for players who own the premium pack, just as with the menu ad.

SocialManager.NewRun is called each time a run finishes loading, but its body is empty, so runs never lead to an interstitial. RunnerData already has an adsDisplayedEvery setting, and the player data manager exposes HasPremium, which the menu's ad already respects. I keep a private run counter on SocialManager and increment it on every call. I show InterstitialAd when the counter is a multiple of adsDisplayedEvery and the player lacks premium. A single counter on the manager is simpler than persisting it. A possible catch is that it resets per session, which seems acceptable. If adsDisplayedEvery were zero the modulo would fail, so I should check the configured value.

The test needs to pin down both sides. Using the test config's interval of three runs, four NewRun calls after a short wait on a fresh save should produce exactly one "InterstitialAd: ad shown" line. When products.txt marks shopProductLevel18 as owned, the output should contain no InterstitialAd text at all.